Note macros used in a visit are kept as rows that belong to that one visit, apart from the office's own macros. So one macro cannot be shared by several visits, and the office macro list must skip the visit-bound rows. Visits should instead point at the office's shared macros, so any number of visits can use the same macro.

Right now `VisitMaster.NoteMacros` is a one-to-many collection. `NoteMacros` rows carry a shadow `VisitID` foreign key. Because of that, `GetOfficeNoteMacros` has to filter on `EF.Property<string>(o, "VisitID") == null` to keep visit-owned rows out of the office list. A macro row belongs to at most one visit, which is the wrong shape for a shared office macro. I'll add a link entity keyed on (VisitID, NoteMacroID) that points at `NoteMacro`, and map it as `VisitMaster.VisitNoteMacros`. I'll keep `NoteMacros` as a read-only projection over the links so callers that read it keep working. EF must ignore that projection.

The projection only works if the links load with their macro, so every include path has to change to `VisitNoteMacros.NoteMacro`. That covers the master query and the summaries query. Otherwise `NoteMacro` is probably null. Saving should delete the visit's existing link rows and then write one row per distinct macro ID. Without that, a repeated macro would collide on the composite key. `GetOfficeNoteMacros` can drop its `VisitID` filter. Tests should check three things: one macro used in two visits, a macro picked twice in one visit, and that the office list returns all of the office's macros.